Warning entries in the event log currently start with "Error in:" even though they are logged with the Warning entry type. This mislabels warnings as errors for anyone reading the log. Warnings that name a process should start with "Warning in:" instead.

The two LogWarningEvent overloads that take a process name write their text through WriteEvent with EventLogEntryType.Warning. Both build the message with the prefix "Error in: ". One overload takes a string message. The other takes an Exception and appends its Message and StackTrace. The prefix was probably copied from the error-logging methods and never changed. The result is a Warning entry whose text says "Error in:", which misleads people triaging the log. It can also trip any filter that searches for that phrase.

The fix is to change only the prefix to "Warning in: " in both overloads. The rest of the format stays as it is: the process name, the message, and the "\n\nStack Trace: " section. The entry type and eventID also stay the same. I still need to check how the overload that takes only msg and eventID builds its text, and whether anything downstream matches on "Error in:" for warnings. A test should check that both overloads produce text starting with "Warning in: " followed by the process name.